Seeding the generator currently throws away whatever state the three LFSR registers already hold and replaces it with words taken from the new seed. Calling the seed routine again should instead mix the new seed into the existing state, so successive seeds accumulate rather than each one discarding the previous state.

Right now the seeding routine runs the input through adjustSeed, then assigns LFSR1, LFSR2 and LFSR3 directly from the 4-byte words at offsets 0, 4 and 8. Any earlier seeding or generation state is lost, so a second call is just a reset. I want each register combined with its seed word by XOR instead of overwritten. That keeps reseeding additive while using the same word layout and the same adjustSeed path. I need to check what the registers hold before the first seeding. If they start at zero, a first seeding gives exactly the same result as today.

The zero guards still matter, and arguably more than before. An XOR can yield zero even when the seed word is nonzero, namely when it equals the current register value. So the fallback to 1, 5 and 6 has to stay after each combination. The catch is reproducibility. The same seed no longer guarantees the same sequence unless the state is fresh, so any caller or test that reseeds expecting a reset probably needs a look. A test should check three things: a single seeding from fresh state matches the old values; seeding twice leaves each register equal to the XOR of both words; and a collision that cancels to zero falls back to the fixed nonzero constant.